Several identifiers in the controls carry misleading or misspelled names. The weather result handler is spelled "ShoeResult", and the action for the date/time refresh loop is called "WorkStaticTools". Both make the code harder to read and search. Give them names that say what they do, with no change in behavior.

The date/time worker loop builds an Action around UpdateDateTime and passes it to Dispatcher.Invoke. It then sleeps two seconds and repeats. The local holding that Action is named WorkStaticTools, which says nothing about the date/time refresh it wraps. I'll call it UpdateDateTimeAction. The weather callback queues the result onto the dispatcher with BeginInvoke at Send priority, targeting a private method named ShoeResult. That is plainly a typo for ShowResult. Both renames keep the same semantics: Invoke still blocks the worker, and BeginInvoke still doesn't wait.

ShoeResult is private and only reached through the delegate in this file, so renaming the method and the delegate target together should be enough. A search for other references is still worth doing. This belongs to a wider naming cleanup that also fixes GetCurrrentProfileName in the macro key helper and its callers. There are no behavioral assertions to add. The existing tests mainly need to compile against the corrected helper names.